The tutorial-hint ("finger conduct") code refers to guide steps by bare numbers: 0, 1, 2, 3, 4 and 5. Anyone reading MotorStatus, UpgradeUICtrl, HomePageUIManager, LevelLoad or DailyBonus has to remember what each number means. The calls should say which hint step they check or close, so the guide flow can be read and changed without mistakes.

Right now MotorStatus.ShowConduct checks CheckConductIsShow(1). If that step is showing, it closes steps 0 and 1 and then shows the UpgradeMoto hint when step 2 is pending. The other callers do the same with raw indices. The mapping is already there in FingerConduct.FingerConductType, which ShowConduct takes as an argument. So the fix is to cast the matching enum member to int at every CheckConductIsShow and CloseConduct call. From the DailyBonus comment and the paired ShowConduct calls, the mapping is 0 BuyMotoBtn, 1 BuyMoto, 2 UpgradeMoto, 3 SelectSceneBtn, 4 SelectScene, 5 SelectLevel. I still need to check this against the enum's declared order. I could change those methods to take the enum directly, but that touches FingerConduct's signature. Casting at the call site keeps the int API as it is.

The behaviour must stay exactly the same, so the one thing to guard against is a wrong member at any site. I also update comments that quote step numbers. A test should walk the guide sequence and confirm the same hints open and close as before.